The time-adjust form's caption switching checks the language setting against enumeration member names that the rest of the project no longer agrees on. Simplified and Traditional Chinese users should reliably get their own captions, such as the date/time group box, in line with every other form.

Linguister in Frm_TimeAdjust sets Simplified Chinese captions when Language equals _Language.Chinese. It sets Traditional captions, like "日期/時間" and "設置模塊日期/時間", when Language equals _Language.Forsign. Other forms test the same setting with their own names: CHS/CHT, CN/TW, cn_Ch/cn_tw, SCH/TCH, Chinese_S/Chinese_T, Traditional. The language members are being settled as 简体中文, 繁体中文 and 英文 across the project, so these old names probably stop resolving, and this form has to follow.

I'm only renaming the comparisons, not restructuring the method. The Chinese branch becomes 简体中文. The Forsign branch becomes 繁体中文, because its strings are Traditional, even though the old name suggests "foreign". The caption text stays as it is. Any other language should still miss both branches, so the form keeps whatever texts it already has.

A test should set each language and check Groupbox2.Text: "日期/时间" for Simplified and "日期/時間" for Traditional. The project still needs a search for any leftover uses of the old names.